The schematics plugin no longer builds against the current shared type definitions. The package-mode, payload-type and data-format enumerations now use a new naming set, and other plugins have already moved to it. This file still builds its program-data packs and its data-map, address-map and safeload packs with the old member names, so the solution fails to compile. It should build again, and every pack should carry the same meaning as before: a memory write for program bytes, and register writes of hexadecimal data for the map and safeload entries. Nothing else about the packs should change.

Today this file builds `DataResult` packs in two families. The first is a pair of program-data builders. Both set `Mode` to `EPackageMode.BINARY`, `RegisterByteLength` to 4, `AddressByteLength` to 2, and `DataFormat` to `EDataFormat.HEX`. One appends bytes to whatever `Data` already holds, and the other clears `Data` first. The second family covers the data-map and address-map packs and the three safeload packs (param address, read address and read data). These set `Mode` to `EPackageMode.REGISTER`, `PayloadType` to `EPayloadType.ADDRESS_DATA` and `DataFormat` to `HEX`, with a 2-byte address length.

The failure comes from the enumeration names. The same cleanup in the other plugins uses `MemWrite`, `Register`, `Hexadecimal`, `FixPoint8d24`, `PluginSpecific` and similar names. The old members this file uses are probably gone from `DortaTor.TypeDefinitions.Package` and `DortaTor.TypeDefinitions.Data`, which would explain why the build breaks here. The fix is to choose, for each old value, the new member with the same meaning.

The mapping is not one-to-one across the codebase, so I have to judge each case rather than search and replace. `HEX` becomes `Hexadecimal` everywhere, which is clear. `BINARY` on the program-data packs means a bulk write of program bytes into memory, so `MemWrite` fits. Another schematic file maps its old `WRITE` to `MemWrite` as well. `REGISTER` on the map and safeload packs becomes `RegWrite`. For the payload type, another file moves `RegisterData` to `Register`. Here `ADDRESS_DATA` is different: these packs carry data at a fixed address, so `Data` is the right member, not `Register`. I will compare the doc comments or values of `Register` and `Data` in the type definitions to confirm that reading before I commit to it.

I am not adding obsolete aliases for the old names to the enums. The other plugins are already moving to the new set, and aliases would keep two vocabularies alive and hide the next stale use. Fully qualifying the enum names, as this file already does, keeps the edit local and avoids clashes with similarly named types in nearby namespaces. The other schematic file had to qualify `RealTimeVariantHelper.Mode` for that reason.

There are two edge cases. First, the new members may not keep the old underlying integers. Anything that persists or compares these enums by number or by name could change behaviour even though the code compiles, so I want to check how `DataResult` is serialized. Second, I am touching only the enum values. The append-without-clear behaviour of the first program builder stays as it is. So do the byte lengths, the names, the `PacketSender` assignment and the safeload lookups through `FQhXwbVfuX`, a dictionary whose name is unclear.

For tests, I want each builder to produce a pack with a fixed `Mode`, `PayloadType` and `DataFormat`. The program builders should give `MemWrite` and `Hexadecimal`. The map and safeload builders should give `RegWrite`, `Data` and `Hexadecimal`, with `AddressByteLength` of 2 and the expected addresses. A round-trip through whatever serializer the packs pass through would catch any renaming that silently changes stored or transmitted values. The whole solution also has to compile cleanly, since other files still need the same renames.